Every view reaches app-wide state, such as the space type dictionary, by writing ((App)App.Current). The cast is repeated throughout the views, clutters the code and is easy to get wrong. I want App.Current to be usable directly as our App type everywhere, with each page behaving exactly as it does today.

In the trip setup code, the customer's space type is copied onto the pickup event, and in the appointment case onto both pickup and dropoff. The value comes from ((App)App.Current).SpaceTypeDictionary[cust.SpaceType]. Each lookup sits in an empty try/catch, so a missing or empty key leaves the event's space type as it was. The cast is noise and appears the same way in the other views. I am replacing it with plain App.Current. For that to compile, App.Current has to be typed as App, which is probably a typed Current on the App class that I still need to check. I prefer that to a local helper in each file because it removes the pattern at its source.

The try/catch stays as it is. A failed lookup must still leave SpaceType unchanged, and in the dropoff case both assignments happen only on success. Any other file that still uses the cast needs a sweep. While doing that, I am dropping the redundant "as ChargeControl" that follows a direct cast on tab.Content. A test should confirm that a known space type is copied onto the events and that an unknown or empty one leaves them untouched.